The tutorial hint can get stuck when DressMe is called again on the same view. A view hidden by an earlier call stays hidden even when a later step should show it. Cases 18 and 19 can leave the background and label switched off for later steps. The arrow's end-of-tween handler also piles up. Each call should leave the view looking exactly as that step asks.

At the moment, DressMe only ever turns things off. When need_show_me is false it deactivates gameObject, but nothing turns it back on when a later call matches. The background and label have the same problem. Cases 18 and 19 hide bg_go and label_go, and no other path shows them again. I'll reset both to active at the start of dressing, before the switch, so the cases that hide them still win. Then I'll set the view's active state straight from need_show_me. That way every call decides visibility fresh instead of relying on the state left from before.

The tween has a similar problem. TweenPosition.Begin on arrow_go probably reuses the same component, so each call adds another MoveArrow to onFinished and the arrow gets driven several times. Removing the handler before adding it keeps exactly one. A test should call DressMe with a hiding case, then with a showing one. It should check that the view, bg and label are active again and that MoveArrow fires once per tween.